Clearing timer profiles currently raises only the clear-profiles event, not the general collection-change notification that other write operations raise. Listeners that rely on the collection-change event miss removals and go stale. They should be notified whenever profiles are actually removed.

In the ClearProfiles path, each removed profile is deleted from _ConfigurationFolder when one is set. RaiseOnClearProfiles is then raised with ClearedProfileList, and the call is broadcast through _ServiceStub when ClientID matches _ID. A comment notes that, unlike the other write methods, RaiseOnCollectionChange is deliberately skipped here. So a subscriber that only watches the generic collection-change event never learns that profiles vanished.

I'll raise RaiseOnCollectionChange right after RaiseOnClearProfiles, but only when ClearedProfileList.Count > 0. The comment says the clear event fires even for an empty list, for example after a Cancel, and a collection-change event for that no-op case would be noise. I'll keep RaiseOnClearProfiles unconditional so its current behaviour doesn't change. I'll update the comment to match. Tests should check that a clear that removes profiles raises both events, and that an empty clear raises only the clear-profiles event.